The regiment movement code in Regiment builds and reads its direction mask with bare numbers 1, 2, 4 and 8 for right, left, up and down. Nothing near those numbers says which bit means which direction, so it is easy to mix them up. The direction bits should be written using the project's existing named direction values, so the code reads clearly and stays in step with them. Movement behaviour must not change.

Right now the first method compares the centre from ComputeRegCenter against GetUnitMaxX, GetUnitMinX, GetUnitMaxY and GetUnitMinY, and sets bits 1, 2, 4 and 8 for right, left, up and down. The second method masks with CanMove() | 16 and rebuilds vDir from those same four bits, with x as right minus left and y as up minus down. The meaning of each bit lives only in the arithmetic. The project already has a BITMASK enum with BM_Right, BM_Left, BM_Up and BM_Down, and I want both places to use those names. Because nMask is an int and C# enums, [Flags] or not, do not convert implicitly to int for |= and &, I cast each member to int at the point of use. Changing nMask to the enum type would reach into CanMove's return type and SetCharge's check, which is a bigger change than I want here.

This only holds if the enum values really are 1, 2, 4 and 8 in that mapping. I still need to check the BITMASK declaration, because any mismatch would quietly flip or stop movement on an axis. The charge bit 16 stays a literal in both methods, and I leave it as is unless the enum has a matching member. A test should confirm that for each centre position relative to the unit bounds, the vDir signs and SetCharge calls come out the same as before.